The Escape/back key does not reliably bring the player back from the shop. This matters most on Android, where the hardware back button sends Escape. Escape should first close an open diamonds dialog and leave the player on the shop screen. It should then leave the shop for the screen it was opened from: the main screen, the progress screen, or gameplay. A world-menu test should cover this.

The only change is a new test. Whatever implements back-key handling in the shop and its dialog is either already in place or changes elsewhere, and I still need to check how it tracks the origin screen. The test starts the World scene with the tutorial pref "TUTA" set to 1 so the tutorial does not get in the way. It taps ShopButton and sends ShopReward to ShopScreen, which should open MoreDiamondsDialog. I confirm that through AlwaysActiveScript.showedScreenOrDialog[9]. What index 9 stands for is not obvious, so it is worth checking.

The first Escape must close only the dialog and keep ShopScreen visible. The second must return to MainScreen. After that the test enters the shop from the progress header and from gameplay (tap 1(Clone), then GameShop). Each time, Escape has to land on ProgressScreen or GamePlayScreen. That pins down that the shop remembers where it was opened from, not just that it falls back to a default screen.